The panel code that clears and rebuilds the slot grid under m_allobj calls Destroy and Instantiate unqualified, and those calls no longer resolve in this class, so the build breaks. The clearing and slot-filling behaviour should stay exactly as it is and compile again.

Three places in this controller call Destroy or Instantiate bare: the clear routine, the rebuild routine's initial sweep, and the grid loop. The grid loop either removes a child found by its index name or clones m_panel.m_instPoint and parents it under m_panel.m_allobj. Bare calls only compile when the enclosing class inherits these static members from UnityEngine.Object, as a MonoBehaviour does. This class probably derives from a plain controller base like BaseCtrl, which gives it no such members, so the names fail to bind.

I will qualify each call as Object.Destroy and Object.Instantiate rather than adding private wrappers or changing the base class, because that is the smallest change and keeps behaviour identical. Destroy is still deferred to the end of the frame, so the index loops over childCount act as before. I still need to check that Object binds to UnityEngine.Object here and is not made ambiguous with System.Object by a using System directive. A check should confirm the file compiles and that one rebuild gives the same number of slot objects under m_allobj as before.